The weapon in the player's hands shows nothing in a battle. Firing, starting or stopping a burst, and switching between the normal and gold Rampage look all throw NotImplementedException, so the battle breaks as soon as the player shoots. Each shot should play the fire animation, flash the muzzle and play the current weapon's shoot sound. The muzzle should burn while the trigger is held. The model should swap to gold and back.

Right now every visual hook on WeaponInstance throws: DoFire, OnBeginShooting, OnStopShooting, ChangeToGold and ChangeToNormal. SetWeapon only records the ID and type. The weapon prefab needs the pieces that drive the visuals, and I'll expose them as public fields set in the inspector: a FireAnim Animation, a Muzzle ParticleSystem, and Normal and Gold GameObjects. That is simpler than looking them up by name at runtime. In DoFire I stop the animation before playing "fire", so rapid shots restart it instead of being ignored. Then I play the muzzle with its children and play PrototypeData.ShootSound from WeaponController's CurrentWeaponData through AudioManager as sfx. The begin/stop pair plays and stops the muzzle, again including its children. The gold pair toggles Normal and Gold so that exactly one of them is active. Once nothing throws, the System using is no longer needed.

Every prefab now has to wire these four fields, or the weapon hits null references. I still need to check that each prefab has an animation clip named "fire". A test should fire in a battle without any exception, check that the muzzle plays while the trigger is held and stops on release, and check that Rampage switches the active model to gold and back to normal.